In the login cache eviction loop, the local that holds the entry being evicted is called `item1`. The name says nothing about its role and reads as if it were paired with the incoming `item`. It should be renamed so the loop is easier to follow, with no change in behaviour.

The loop runs while `info.Items.Count > 0`. Each pass takes the last entry, removes it from the list, logs its file name, hash, creation time and last access time, and deletes the file at `_path` plus its file name. The entry it removes sits in a local called `item1`. Right after the loop, a different `item` is added to the list, so `item1` looks like a sibling of `item` when it is really the entry being thrown away. Renaming it to `removedItem` states that role. It also matches the "Removed item" wording already in the log message.

This is a rename inside a single block. The log format string, the order of the arguments, the `DeleteFile` call and the loop condition all stay as they are. Nothing outside the block refers to this local, so no other code needs to change and no new test is needed. Existing behaviour, meaning the same log output and the same files deleted, should stay the same.